On the game-won screen, a player who has already watched the rewarded video, or who is in the middle of an ad request, can still trigger the skip or double-reward action again. This can lead to duplicate ad requests or rewards. Repeat taps should be ignored until the ad flow settles.

Right now both guards rely only on the plugin's IsRewardedVideoShowing flag combined with a window of less than 2 seconds since adRequestTime. In the first method, when adRequest is set, the early return happens only while the plugin reports a video showing inside that window. In WithBonus, once _getReward is set, the same check applies. After the video has finished, the plugin flag is probably false again, so nothing stops a second call from running the flow again and logging another ad_show. The same is true if the plugin never reports "showing" at all.

I plan to track completion with a _rewardVideoShowed field and make it short-circuit both guards. In WithBonus I also return when _getReward is set but adRequest is false. I keep the timing check as it is instead of replacing it, so the in-flight case still counts. _rewardVideoShowed has to be declared and set true in the reward callback, probably in code elsewhere in the file. Tests should confirm that a second WithBonus call after a completed reward does nothing, and that the first call still shows the ad.